The trade-caller event handlers in the trade center use placeholder parameter names such as `obj` for things that are really trades, orders, exercise orders, error messages, init flags and response results. Locals are named `str`, `info1` and `o1`. Reading these handlers means tracing back to the event signature to learn what each argument is, and that slows review of code where mistakes are costly. I'd like these handlers and locals renamed to say what they hold, consistently across the trade center, data center and UFX adapter. Behaviour must stay exactly the same.

In this file, the handlers wired to the adapter's events all take their payload as `obj`. `Adapter_HasInited` gets a bool. `Adapter_OnTradeChanged` gets a `TransactionInfo`, and `Adapter_OnOrderChanged` an `OrderInfo`. `OptAdapter_OnExecOrderChanged` gets an `ExecOrderInfo`. `Adapter_OnError` gets a string message next to a properly named `tradeError`. `CheckResult` takes `object obj` and immediately casts it to `ResultInfo`. The log strings built in the trade and exercise handlers sit in a local called `str`, and the contract-dictionary loop uses `info1` as its iteration variable even though there is no `info` it needs to be told apart from. None of this is a bug, but it makes the handlers read alike when they do quite different things: order handling links to the parent before raising, trade handling fills ProductClass first.

I plan to give each parameter the name of what it carries: `inited`, `trade`, `order`, `execOrder`, `message`, `result`. The log-text locals become `message`, and the loop variable becomes `info`. I want the same vocabulary used in the data-center handlers (`trade`, `order`, `execOrder`, `address` for the connected string) and in the UFX service-caller callbacks (`trade`, `order`, `execOrder`, `status`). Then one name means one thing wherever the event travels. The caller-registration switch also gets handler names like `onBankBrokerChangedHandler` and `requestedHandler` instead of `o`, `o1` and `o2`.

I'm choosing plain renames over anything more ambitious. The code suggests alternatives, such as folding the repeated `new Code_F(x.Symbol)` / ProductClass assignment into a helper, or having `CheckResult` take `ResultInfo` directly instead of `object`. I'm leaving those alone. Changing `CheckResult`'s signature could affect how it is passed as a callback, which still needs a look at its callers. A helper would also mix a structural change into what should be a reviewable no-op. Parameter names of private methods are not part of any delegate's contract, so subscriptions via `+=` keep binding.

There are a few edge cases. In `Adapter_OnError`, the new name `message` must not shadow anything, and the method has no other `message` local, so that is fine. In the trade and exec-order handlers, the old `str` local becomes `message`, while the parameter is `trade` or `execOrder`, so there is no clash. Inside the foreach, renaming `info1` to `info` needs an outer `info` not to exist in the enclosing method, or C# will refuse to compile. I'll confirm that when building. The order of operations stays as it is: ProductClass is set before `OnTransactionChanged` and `TransactionNotify` fire, `OrderParentManager.AddOrder` runs before `OnOrderChanged`, and in the trade and exercise handlers the log line goes out after the events. The comments depend on that ordering.

Beyond this file, the UFX position-detail code has locals named `drop` holding `current_amount` and `pre` holding `drop_amount`. That is actively misleading, and its comment even apologises for it. Renaming them to `currentAmount` and `dropAmount` lets the comment shrink to the real rule: volume is the difference, and rows with nothing open are skipped. Any XML doc `<param>` tags must follow the renames, as on `CheckResult`.

Because nothing observable should change, the useful tests are regression ones. A trade event should still produce a `TransactionNotify` with one item and `IsLast` true. ProductClass should be populated before subscribers run. An order should be registered with its parent before `OnOrderChanged`. An `AccountNotLogin` error should still log, raise `OnError` and trigger the removal path. For UFX, current_amount 5 and drop_amount 2 should still give Volume 3 and CloseVolume 2, and zero-open rows should be skipped.